In the lobby, when a non-default carousel (one whose carouselID is not "default") registers before the default one, GameControlUI never takes the default carousel. The machine items then never get laid out. The default carousel should be picked up no matter what order carousels register in.

Right now OnCarouselRegister unsubscribes from CarouselRecycler.RegisterForCarousel on the first registration it gets, and only then checks whether carouselID is "default". If some other carousel registers first, the handler detaches without storing anything, so carouselRecycler stays null. The default carousel's later registration goes unheard. Probably that is why its items are never positioned once the machines are built. The fix is to unsubscribe only when the default carousel arrives, and to pass over the others while staying subscribed. I'd rather do that than drop the unsubscribe altogether, because keeping it stops a later default-ID instance from replacing the first one.

The lobby test should first create an "other" carousel, then a default one with two child items. It should assert that the default carousel reports IsReady and that Item1 ends up at local x 300.